The expression parser and optimizer are hard to read because many locals have meaningless names. The character counter is called `ifa`. Values that are used later are called `_`, so they look like discards. Loop variables are `_var`, `tmp1` or `tmp2`, and one local in the power optimizer has the same name as its method, `Optimize`. One method also carries a flag that is always true and guards nothing. I want names that say what each value is, and dead state gone, so the code can be reviewed and maintained safely. Parsing and optimization behaviour must not change at all.

The parsing routine creates a `CoordCounter` starting at `i1` and names it `ifa`. It hands it to a `CoordTracker` and then reads and advances `ifa.Index` throughout. It throws `EmptyExprException` when the index is already past `i2`. It inspects the first character for a leading '+', '-', a quote, or an operand character. It then scans until the index equals `i2 + 1`, throwing `ReadingOutOfRangeException` if it steps beyond that. Nothing in the name `ifa` says it is the scan position. The first character is held in a local called `_`, which reads like a discard even though the '+', '-' and quote branches then compare against it. That makes the sign-handling block look odder than it is.

The same pattern appears further down. In the numeric `Openup`, `var _ = a as OptNNPlusExpr` is the nested sum being merged, including the swapped merge under a minus, where a - (b - c) becomes +[a, c] and -[b]. The literal-folding loops use `_var` for what are really terms of a sum or parts of a concatenation. In the string `Openup`, a `bool ok = true` is declared and then only ever tested as `ok && ...`. I need to confirm within that method that nothing assigns it. If nothing does, it is dead, and it misleads readers into looking for a failure path that doesn't exist. The power expression class has the same problem with `tmp1`, `tmp2`, and a local named `Optimize` inside `Optimize()`.

I am keeping this to a strict rename plus removal of the dead flag. The names will be `counter`, `first`, `sum`, `term`, `part`, and in the power class `result`, `literals`, `last`, `k`. The code invites more: the operand-character check still indexes `text[ifa.Index - 1]` five times when `first` already holds that character. The do/while loops guarded by `if (k <= last)` could become plain for loops. I leave both alone. Reusing `first` in that condition is only equivalent because no branch before it moves the index, and reshaping loops changes structure. A pure rename is easy to verify by reading, and mixing in restructuring would make that harder. Those can come separately if wanted.

On edge cases, the renames must not collide or shadow. `term` is declared in two sequential `foreach` loops, and `sum` in two separate loop bodies. Those are independent scopes, so reuse is fine, but I should check that no enclosing scope already declares `counter`, `first`, `sum`, `result`, `literals`, `last` or `k`. The power `Optimize` already has `res` and an outer `i` loop variable, so I avoid those names. Dropping `ok` leaves the condition as just the `All(x => x is OptSExprBase)` test, which matches its current result since `ok` is always true.

Other files in the project probably use the same opaque local naming. The power expression class needs the matching renames in `Optimize`, `FixVarExprs`, `Openup` and its evaluation loop. I should search the rest of the parser for stray `tmp`, `_var` and `_` locals so the cleanup is consistent. Public members such as `Positive`, `Negative`, `res` and the exception types stay as they are, so callers are unaffected.

Tests should show that behaviour is identical. The parsing cases to pin down are:
- a leading '+' versus '-' on the first operand;
- a leading quoted string containing operator characters;
- an empty range raising `EmptyExprException`;
- an unclosed parenthesis or quote raising `ReadingOutOfRangeException`.

On the optimizer side, the cases are:
- numeric literal sums folding correctly with negatives;
- a - (b - c) flattening to the swapped lists;
- nested string sums merging;
- the power fold of [2,3,2] still giving 64.